In the pet selection list, the tutorial focus marker for the pet-set tutorial is applied wrongly. When rows are recycled while scrolling, slots that now show a different pet keep the marker. The same slot can also end up holding several markers. As a result, the tutorial can point at the wrong pet. Only the intended tutorial pet's slot should carry the marker, and it should carry exactly one.

Every time a row refreshes, the bundle checks two things: whether the tutorial type is PET_SET and whether the pet's name is "PET_G1_NEKONYANG_01". If both hold, it calls AddComponent<TutorialFocusObj> on the SelectIcon's gameObject and sets m_name to "TUTORIAL_PET". Nothing ever takes the component off. This class is a recycling updater, so a slot object gets reused for whatever pet scrolls into it. The marker therefore stays behind on slots that now show other pets. Refreshing the same pet's slot again also stacks a second component on it. The tutorial's search for "TUTORIAL_PET" can then hit a stale slot.

My fix is to look up the existing component first. When the condition holds, I add one only if none is present, then set the name. When it doesn't hold and a component exists, I remove it. I use DestroyImmediate rather than Destroy because a deferred destroy would leave the marker findable for the rest of the frame, right when the tutorial might query it. A test should scroll the list so a slot moves from the tutorial pet to a different pet and back. It should check that exactly one focus component exists, that it sits on the slot showing the tutorial pet, and that no slot has one once the tutorial type changes.